The time-limit record still tags its start time, end time and registration date with the old `Time` item type when it is saved or updated in TIMELIMITS. The data-access layer is settling on a single date/time item type, and other classes are moving their date fields to it. This class should do the same so it keeps building and behaving the same way against the current framework. Inserting and editing a time limit must still store the full start and end times and the registration timestamp correctly.

In `Add`, the class builds an `InsertCommand` for TIMELIMITS. The update path builds an `UpdateCommand` filtered by `WHERE TL_ID = <<TL_ID`. Both paths pass `TL_STATIME`, `TL_ENDTIME` and `TL_REGDATE` with `ItemType.Time`. The weekday and holiday flags go in as `ItemType.Number`. `TL_DESC`, `TL_STATUS` and `TL_REGUSER` go in with no explicit type.

The cause is the item-type vocabulary in `CYREVIA.Framework.DataBase`. Date and time values are being brought together under `ItemType.Date`. The same move is happening across the library: `Time`, `DateTime` and `dateTimeType` become `Date`, and `Literal` and `stringType` become `String`. This class is one of the callers still on the old name. Probably `Time` is going away or is no longer the preferred binding. Before I rely on that, I need to check the enum itself.

The fix is to use `ItemType.Date` for the three date/time fields in both the insert and the update. I will not add a local alias, and I will not keep `Time` working through some compatibility shim. Moving every caller to the one name keeps the parameter binding in a single place in the framework. It also matches what the sibling classes are doing. `ItemType.Number` here stays as it is. Other classes use `Numeric` or `Decimal` for numbers, but I am not making numeric types uniform in this change.

The real risk is that `TL_STATIME` and `TL_ENDTIME` are time-of-day values. The old type name suggests the framework may once have bound them differently from plain dates. I need to check how `ItemType.Date` turns a value into a parameter. It must carry the hour, minute and second portion and not truncate to midnight. Otherwise every time window would collapse to 00:00. I also need to check that the TIMELIMITS columns hold a full date/time and not a separate time type. `TL_REGDATE` is a timestamp, so it has the same concern about keeping the time part. Any other code in this class or nearby that reads or writes these columns with `ItemType.Time`, for example lookups or filters in conditions, has to move in step. That code still needs a search.

A test should create a time limit with non-midnight start and end times, such as a morning start and an evening end, and then read the row back. It should confirm the times match to the minute and `TL_REGDATE` keeps its time component. A second case should update the same record to different times through the `TL_ID` condition and confirm the new values persist.